The block that fills a lookup-field combo box cell has redundant explicit casts to object wherever a string is handed to the cell's Items collection. These casts clutter code that is already hard to follow. They should go, with no change in how the cell is filled or which value it ends up selecting.

Right now each entry of listItems is added to cell.Items as (object)item. The restored choice in Tag, and then the default lookup field name, are looked up with Contains((object)...). These Items collections take object parameters, so a string converts implicitly. The casts do nothing at compile time or at runtime. The selection logic stays the same: keep Tag's value if it is still offered, otherwise use the default lookup field name (prefixed with objects[0] and a dot when more than one object is referenced) if present, otherwise use cell.Items[0].

I'm only dropping the casts and leaving the fallback order, the prefixing, and the ReadOnly handling alone. Contains still compares with object equality, which for strings is content equality, so matching does not change. No other code needs to change, and any test only needs to confirm that the selected value is the same for each of the three fallback cases.